Players cannot get armor through normal play. The only way to give a player protection is to set their armor level directly, which is what the damage test does. We want a real armor item in the scene that players can carry and wear, and wearing it should raise their armor level. That would make armor part of the item system and let the damage-reduction path be tested end to end.

The scene registers items by fixed short indices. Clothing is created through the Wearable helper, as with the jail shirt and pants, and index 69 between PrisonKeyIndex and AtmIndex is unused. ShWearable already has a protection field and WearableType includes Armor. So an armor wearable needs a constant and a registration. I'll add VestIndex = 69 and register a "Vest" as WearableType.Armor with protection 50, next to the prison key. This fits the existing pattern better than a separate armor mechanism, and it gives the test a real item to equip instead of writing armorLevel by hand.

Registering the item is not enough on its own. Armor has to be recalculated when a wearable is put on the player, so ShWearable will override InitializeOnPlayer to call player.RecalculateArmor() after the base call. I still need to check how RecalculateArmor adds up protection, in case more than one armor piece is worn. The test should give Alice the vest, send SetWearable with VestIndex, and wait until armorLevel reaches 50. It should then check that 20 damage leaves health at 55, matching the earlier direct-assignment result.